An individual has no way to deal with the CNDS person registry. Staff cannot register an individual there, search for matching persons, look one up by CNDS ID, send updated demographics, or merge two registry persons. Screens also cannot show when an individual's food is next issued, or whether each of the coming months falls inside the certification. We need these available on the individual, with the family's issuance day respected. When that day does not exist in a month, such as the 31st in February, it should fall on the month's last day.

Right now the individual model ends with its save, which just hands the individual to the family data service through `DataServicesFactory.GetFamilyDataservice()`. Nothing in it talks to the CNDS registry or works out issuance dates. Any screen that needs them would have to build the registry payload itself and do its own calendar arithmetic. The registry work belongs in the data layer, so I'll keep the same pattern: thin model methods that delegate to the family data service. For that, the service needs `CreatePersonInCnds`, `SearchPersonInCnds`, `LookupPersonByCndsId`, `MergePersonInCnds` and `UpdatePersonInCnds`. It also needs the `CndsPerson` type and the create, search and merge response types. Those still have to be written or checked.

The core piece is a single mapping, `ToCndsPerson`, shared by create, search and update so all three send the same shape. The sex code is "F" for a woman. For a child it is the first letter of the gender, uppercased. Otherwise it is left empty, because there is no sex field here for other adults. An unset birth date (`Date.MinValue`) goes out as no date, not year 1. The middle initial is empty when there is no middle name. Race codes are the concatenated race IDs, skipping entries whose Race is missing. Ethnicity sends its ID and name, or nothing. The CNDS transaction history record has its own `PopulateCndsValues`, which reads the person's participant ID, name, middle initial, suffix and birth date. My property names need to match what it expects. Lookup by CNDS ID and merge take plain IDs, so I'll make them Shared. The instance lookup just passes `ParticipantID`.

For issuance, both features need the same rule: the family's day within a given month. That day is clamped to the month's length, so 31 becomes the 28th or 29th in February. It is also held to at least 1. I'll put that in one Shared helper, `GetIssuanceDateInMonth`, rather than repeating `Date.DaysInMonth` logic in two places.

The three-month status is Shared and takes plain values: individual ID, issuance day, certification start and an optional end. A caller that only has grid data can then use it without loading an individual. It starts from the first of the month of `TormevoDate.Today`, covers this month and the next two, and labels each "MMMM yyyy". A month is "Eligible" when its issuance date is on or after the start date. It must also be on or before the end date, unless there is no end date. Otherwise the month is "Not certified". The individual ID isn't used in the computation.

The next issuance date needs the family, its issuance day and an active certification. The issuance day is parsed through its string form, and anything not parsing to a positive integer gives Nothing. The first candidate is this month's issuance date, moved to next month if it is already past. If that lands before the certification start, I jump to the start's month, and then one month later if the start falls after that month's issuance day. If the result is after the certification's end date, there is nothing to return. Here the end date is treated as always present, unlike the optional end in the status method. That is worth confirming against the certification type.

Tests should control today's date through `TormevoDate`, probably by setting it. They should cover:
- the clamping on February and 30-day months, and an issuance day of 0;
- today after the issuance day rolling into next month;
- a certification starting mid-month after the issuance day;
- an end date before the candidate returning Nothing;
- the status list with an open end, and with an end that cuts off the third month.

For the mapping, tests should cover the unset birth date, an empty middle name, a male adult getting no sex code, and a null Race being skipped.